The mail tab views branch on mail types through constants named only by number, such as MailType.MailType200 or MailType.MailType370. A reader has to remember which number means a single attack win, a team defense loss, a monster attack or a resource attack, and the inline Chinese comments are the only hint. That makes the win/lose and extra-description logic hard to review and easy to get wrong. The battle-report tab, and the resource and scout tabs beside it, should read in terms of what each mail means, with behaviour unchanged.

In _MailTab3 the report layout is chosen by comparing data.mtype against numeric constants. MailType200, 240 and 350 get the win view with items. 210, 250 and 360 get the lose view with items. 220 and 260 get the win view with items hidden and isDefSize set to true, and 230 and 270 get the matching lose view. 370, 380, 390 and 400 only switch on the _resDesc line, fill it from GetMailInDesc and set isDefSize. The numbers say nothing about what each branch is for. The comments (胜利, 失败, 矿点战斗胜利/失败, 婴儿杀手) only partly fill the gap.

I'm renaming the MailType members by meaning rather than adding comments or a lookup table. That way every caller reads clearly and the MailType constants stay the single source. 200/210 become SingleAttackSuccess/Failed, 240/250 TeamAttackSuccess/Failed, 350/360 AttackMonsterSuccess/Failed, 220/230 SingleDefenseSuccess/Failed, and 260/270 TeamDefenseSuccess/Failed. For 370–400 I'm using AttackResSuccess, AttackResFailed, In_AttackResSuccess and In_AttackResFailed. I need to keep each new name bound to the same value it had, because any mismatch would silently put a mail in the wrong branch. The mapping of 390 and 400 to the In_ variants needs checking against the MailType definitions. The branch structure, the isDefSize values and the item visibility stay exactly as they are.

The rename breaks every other reference, so the other tabs have to move too. _MailTab1 uses ResHarvest for 160, and _MailTab2 uses ScoutSuccess for 171 and ScoutFailed for 172. I still need to search the project for any remaining MailTypeNNN uses, including Cfg.Mail lookups that might key on these values. A test should check that each renamed member keeps its old integer value, and that a sample mail of each type still gets the same win/lose view, item visibility and _resDesc text.